The Initialize-* model-builder cmdlets, such as Initialize-VcfInstallerVcenterNetworkDiscoverySpec and its siblings in the Ops, CloudBuilder, Vr and Installer areas, take their verb from the wrong PowerShell verb group. They should use the standard group so the project builds and the cmdlets keep their Initialize-* names.

The cmdlet attribute on InitializeVcfInstallerVcenterNetworkDiscoverySpec takes its verb from VerbsCommon.Initialize. As I understand the PowerShell SDK, Initialize belongs to the VerbsData class, not VerbsCommon. So that reference probably does not resolve and breaks compilation, and the same holds for every Initialize-* builder that was written the same way. The fix is to point each attribute at VerbsData.Initialize. I could pass the literal string "Initialize" instead, but the verb class constants are what the rest of the code uses. Staying with them keeps the verbs checked by the compiler.

The verb string is the same either way, so the cmdlet names users call do not change. The noun, OutputType and ConfirmImpact settings stay as they are. This affects many files: the Ops policy, scope and report builders, the CloudBuilder spec builders, the Vr replication spec builder, and probably more that still need a search for VerbsCommon.Initialize. A test should confirm the assembly builds and that each exported cmdlet still reports the verb Initialize with the same noun.